The backing fields behind the ActiveX wrapper's simple events are named simpleHandler1, simpleHandler2 and so on, up through at least simpleHandler68. Nothing in a name like simpleHandler19 says it belongs to DoGridPropChange, so anyone reading or debugging the event plumbing has to match numbers across several files by hand. That makes wiring mistakes easy to make and hard to spot. Each backing field should be named after the event it serves, and the naming should be the same in every file. The public event names, their signatures and their behaviour must stay exactly as they are.

In this file each public event of type System.EventHandler, such as DoInitialUpdate, DoReadData, DoExport, the undo, redo and clipboard events, the grid and design-mode toggles and the six zoom events, has an add and a remove accessor. These run += and -= against a private delegate field with an ordinal name, simpleHandler7 through simpleHandler29 in this part. The numbering follows declaration order and nothing else, so the name gives no hint of which event a field serves.

The same fields are used elsewhere. In another file the internal RaiseOn... methods null-check them and invoke them. A third file has events whose add and remove run a lock-free Interlocked.CompareExchange loop. In a fourth, fields such as simpleHandler67 and simpleHandler68 feed DoOnPrepareDC and DoDrawTableEvent. Any rename therefore has to reach every file that declares, subscribes to or raises through these fields, or the build breaks. The build failing on a miss is useful here. A field left with its old name simply stops compiling, so no missed use can slip past the compiler, though a use renamed to the wrong new field would still compile.

I'll use the event name in camelCase plus a Handler suffix: doInitialUpdateHandler, doReadDataHandler, doZoomToFitSelectHandler, and so on. For events whose names already end in Event, such as DoShowProtDlgEvent, this gives doShowProtDlgEventHandler. That reads a little long, but it keeps the mapping mechanical. I considered putting all the simple events in an EventHandlerList keyed by objects. I decided against it because that changes storage and behaviour: it needs a key lookup on every raise, and it doesn't fit the CompareExchange accessors, which need a ref to a real field. A straight rename keeps the compiled behaviour identical.

There are a few things to watch. The accessors here use plain += and -=, while other files use the CompareExchange pattern. I keep each accessor's existing style and change only the field name, because changing how these accessors synchronise is a separate decision. The raise methods must keep their null checks, since removing the last subscriber leaves the field null. I also need to make sure no two events collapse onto the same new name. Related-looking events like DoClear and DoClearAll, or the four DoZoomToFit variants, have to keep separate fields. A comment in this file says that subscribing to one zoom event never subscribes to another, and that has to remain true. The field declarations, which probably live in another part of the class, need the same rename. I should also check whether anything reaches these fields by reflection or by string name. Such a use would not fail to compile and would silently break.

Other files I still need to review include the field declarations and any other accessor or raise sites beyond simpleHandler29. The other files show numbers up to 68, so the rename probably covers the whole range and not only this file's slice.

A test should subscribe a distinct handler to each event, call every corresponding RaiseOn... method, and assert that each one invokes only its own handler. It should also check that unsubscribing the only handler leaves the raise path as a no-op, and that two handlers on one event both fire. Calling the raise methods directly covers the internal path, since the COM source isn't needed to drive them. That test pins down the one-to-one mapping that the rename must not break.